When a ranged part download in downloadItemPart fails partway, for example when the read throws after the server has already responded, the HTTP response is never closed. Failed parts should release their response so the connection is not leaked and later requests are not starved.

Right now downloadItemPart declares httpResponse inside the try block, right where it calls request.GetResponse() after AddRange(Start_buff, Stop_buff). The catch block only has a comment saying a failure ends the thread with DownloadEnded still false. If GetResponse succeeds but something later throws, such as reading ContentLength or the stream copy, the exception skips whatever cleanup the success path does. The response then stays open until finalization. HttpWebRequest has a limited number of connections per host, so leaked responses can probably stall the other part threads.

I'll move the declaration above the try, initialise it to null, and close it in the catch when it is non-null. If GetResponse itself throws, it stays null and nothing is closed. I'm not using a using block or a finally, because the success path may already close the response or hand it on, and I haven't checked that. I'm leaving that path alone. A test should make the read fail after a response arrives and check that the response gets closed and the thread exits with DownloadEnded still false.